Several members in this code have names that say nothing about what they are. Among them are the window size and header-band corner on Metrics, and the filter method on PathFilter. Code that reads them, such as the CountSelector click handler and IndexFilter, is hard to follow and review. These members should have descriptive names so the code explains itself. Behaviour must not change.

Today OnClick in CountSelector rejects a click in three cases. The first is a click whose Y is greater than Metrics.hji[0].Y, the bottom of the header band, which is the top quarter of the window. The second is a left-side click whose X is greater than half of Metrics.hjp.X. The third is a right-side click whose X is at most that half, so a click exactly on the midline goes to the left side. The logic is right, but hjp and hji hide that they are the window's pixel size and the band corners. The comment in OnClick names hji as well, so it needs the new name too. IndexFilter overrides an abstract method, __n21f6be6673c1a7c1bafa842d, whose only clue is a doc comment saying ExecuteFilter.

I rename the members at their declarations, to WindowPixels, BandCorners and ExecuteFilter, and update every reference. I don't add aliases alongside the old names, because that leaves two names for one thing. The abstract declaration in PathFilter and every override have to change together, or the build breaks. The other PathFilter subclasses and their callers still need a check. Nothing here changes values or comparisons, so the existing tests for click routing and index filtering should pass unchanged. It is worth keeping a test that a click exactly on the midline goes to the left side.